The main page no longer builds. Code spread across its partial class files uses a large set of page state that is never declared. This covers the spectrometer and Arduino links, integration times, measuring flags, graph and colour-picker settings, battery and cooler readings, saved-file queries and filter lists, and the calculation, tag and export editors. The GPS lock event also has no handler on the page, and unused toolkit imports remain. The page should compile and start with sensible initial state. The satellite indicator should show or hide on the UI thread whenever the GPS lock changes.

Right now this part of MainPage declares only a few settings: DesiredTemperature, CoolerTemperature, DefaultIndices and the random provider. The other partial files still refer to many names that nothing declares. These include Avantes, ArduinoCommunication, the integration-time fields, StartedReading, SingleTaken, continueClicked, BatteryMovingAverage, CoolerOn, CalcQuery, originalList, listOfFilteredMeasurements, EditingTags, ExportToNetwork and others. The constructor in another partial file also assigns CurrentPage and wires up devices. This file is the natural home for those declarations, grouped by concern so they stay readable.

I have to decide static versus instance for each field by how it is used. Code reaches some of them from static members. RestartUSB is becoming static, for example. Those fields (Avantes, the integration times, the measuring flags, CoolerOn, TemperatureValue and similar) have to be static. A static CurrentPage, set by the constructor, gives static code a route back to the live page's controls, so I don't have to make everything static. Per-page working state, such as the query results, the saving flag, the tag TaskCompletionSource, the moving averages and the filter collections, stays private and instance. StorageFileQueryResult needs Windows.Storage.Search. I drop the Microsoft.Toolkit controls import here, as the other partial files do. CalculationList can simply expose CalcUtils.result as a read-only property instead of being kept as a separate copy. I also need to confirm that System.Linq and System.Collections.ObjectModel are imported in this file, since Enumerable and ObservableCollection depend on them.

Initial values matter because the startup code reads them before any device responds. The flags start false, viewMode and colorSelector start at 0, and newMeasurementTag starts empty. LedPowerPin is 6, matching the input pin that Arduino_DeviceReady configures. getBatteryLevel needs three coefficient arrays with one row per charge level. Row 0 is 100 % and there are 101 rows, so row 100 is 0 %. I set the constant term to run linearly from 8.0 V down to 6.2 V, which is the range BatteryGuess uses, and leave the quadratic and linear temperature terms at zero. This keeps the two battery estimates consistent rather than adding a second, conflicting scale.

The GPS lock callback is the one piece of behaviour here. The event probably fires from the GPS reader's background thread, so touching the satellite logo directly would throw. I marshal it through Dispatcher.RunAsync at normal priority and discard the returned operation, because the caller has nothing to await. Inside, a true lock calls DisplayGPS and a false one calls HideGPS. Repeated events with the same value just redo the same UI state, which is harmless.

Other files move along with this. The constructor in another partial now builds Avantes, starts the Arduino link and runs the calculation query handler once at startup. The save path casts the decimal CoolerTemperature to double, and it reads GPS.Latitude and GPS.Longitude. The measurement scan now adds a fresh LazyListItem per file instead of reusing a stale item, and a Clean routine drops list rows whose files have gone. I still need to check that every remaining reference across the partial files resolves to exactly one of these declarations, with no duplicates in files I'm not editing.

For testing, the first bar is that the project builds. Beyond that, raising the GPS lock event true and then false from a non-UI thread should show and then hide the satellite logo without a cross-thread exception. Battery level at 8.0 V should probably come out as full and at 6.2 V as empty, and that is worth asserting once I confirm how getBatteryLevel walks the rows. A fresh page should report no measurement in progress and no cooler running.